The message warning about a duplicate index in the row-repeat and column-repeat tables ("Reihenrapport" and "Spaltenrapport") does not show the offending index correctly. The text should show the duplicated index value so users can find and fix the conflicting entry.

Both places in PRE_DuplicateIndexInCycleTablesMessage that set DevelopmentMessage, in each of the two initialisation paths, use the placeholder {1} for the duplicated index. This message probably carries a single argument, the index. If so, {1} points past the end of the argument list. Depending on how EvidenceMessage formats DevelopmentMessage, that either throws a FormatException or leaves the literal "{1}" in the output. Either way the user never sees the number. I still need to check how the arguments are supplied to confirm the index sits at position zero.

The fix is to change the placeholder to {0} in both strings. I am not reordering or padding the arguments to fit {1}, because that would be artificial when there is only one value. The two strings are the same text and must stay in sync. A test should build the message for a known duplicate index in both paths and check that the formatted text contains that number and no leftover braces.